In the routine that picks an enumerated log file name when the target name already exists, the locals `regex2` and `lastName` do not say what they hold. `regex2` is the pattern that finds earlier duplicates of the base name, and `lastName` is a full matching path, not a bare name. Please rename them so the conflict-resolution code reads clearly, with no change in behaviour.

The method builds a pattern from `extractedSerial`, `extractedTherapy` and an optional numbered suffix. It filters `Directory.GetFiles(directory)` by that pattern and takes the highest captured `number` plus one. It formats the new name and logs the last matching path before returning. The pattern lives in `regex2`, a numbered name with no sibling `regex1` nearby, which is unclear. `lastName` is also misleading, because the element of `matchingFiles` is a full path, and only a logged one. I'll call them `duplicateNameRegex` and `lastMatchingFile`. This fits the related cleanup, which renames misleading locals elsewhere such as `lastTimeStamp` to `earliestTimeStamp` and `pumpTypeMessage` to `pumpType`.

This is a pure rename, so the logic stays put. The pattern is still unanchored and tested against full paths. The comment's argument still holds: the existing file always matches, so `Max()` and `Last()` don't throw on an empty list. I won't touch the anchoring or the handling of an empty `number` group here. Both names are local to this block, so nothing else needs to change. Existing tests for the enumeration, such as a file plus "(1)" giving "(2)", should pass unchanged. If any are missing, one that pins the next number would guard the refactor.